Hitting the piñata currently eats away at its configured total hit points, so the starting value is lost once it opens. Every tap after opening also fires the opened actions again. The configured total should stay intact, and the piñata should open exactly once.

Right now `Hit()` subtracts one from the public `totalHitPoints` on every tap and checks for `<= 0`. That destroys the designer's configured value. Once the value reaches zero the check stays true, so every later tap invokes `openedPinataActions` and starts another `ExecuteLateActionsWithDelay` coroutine. I'd rather count taps in a separate `currentHitPoints` counter and leave `totalHitPoints` alone. I'll need to confirm that field exists in the class, starting at zero, or declare it. The piñata opens when the counter reaches `totalHitPoints`.

Taps after opening should do nothing, so I return early once the counter has already reached the threshold. The guard compares against `Math.Max(totalHitPoints, 1)`, not `totalHitPoints` alone. If the total is zero or negative, a plain comparison would return before the first tap and the piñata could never open. With the clamp, the first tap still opens it.

A test should check three things with a total of 3. Two taps must not open the piñata. The third must open it exactly once, and a fourth must fire nothing. `totalHitPoints` must still read 3 afterwards. A second test should check that a total of 0 opens on the first tap only.